The TRICF duo east-west field's disturbance marking (StoerStellenUndSchneisseSetzen, part .5) cannot yet tell whether a generator unit's edge has the gap state the area's rule requires. Without that check, disturbances and aisles are not marked correctly at unit edges.

This file already carries the corner split. Modules stand for their position, and the construction corner takes the area through SetzeModulDerart. There is nothing yet that compares an edge of a GeneratorEinheitControl against a required EnumStatusAbstaende. The unit's edge states now come out through RandEinheitLinks, Rechts, Oben and Unten, which wrap StatusAbstand*. BasisEinheit exposes RechteckBegrenzung, and modules get BereichSetzen. The marking code in .5 needs one small private predicate that says whether a given edge state equals the area's requirement.

I keep the predicate to a plain equality check. I pass in the unit, the edge value and the requirement, so callers choose which edge to read. The unit parameter is not used yet, but it leaves room for later checks on that unit. The marking code that calls this probably still needs a look. A test should pin down two things: matching states return True, and any mismatch returns False for every edge.